The savings screen's load breaks when a backend call fails. If the pending variations or the general parameters come back empty, loading crashes, and because the method is async void the error goes unnoticed. The loading dialog can stay on screen. Separately, bindings to Variaciones never refresh. I want a failed load to close the dialog and stop cleanly, and Variaciones changes to reach the view.

The Variaciones setter raises OnPropertyChanged with "_Variaciones", the backing field's name. A binding on Variaciones never hears about the change, so I'll raise it with the property name. In Cargar, Variaciones is loaded first because Resumen reads it to attach each account's pending request. The guard only checks _Cuentas, though, so a null Variaciones probably makes Resumen throw. Further down, Generales is dereferenced without a check, so a null from ParámetrosGeneralesService throws at Generales.Disponible. Both exceptions escape an async void method.

The services signal failure by returning null and putting the reason in Constants.ExceptionMessageAsync. A non-success status now does the same. So I'll check for null rather than wrap everything in try/catch the way the withdrawal view model does. I'll add Variaciones to the existing _Cuentas condition so it falls into the same failure path as missing accounts. I still need to confirm that the else branch, and the one for null TiposAhorros, hide the loading dialog. For a null Generales I'll call Dialog.HideLoading and return before Disponible is set. Tests should check the notified property name, that Resumen is skipped when Variaciones is null, and that a null Generales hides the dialog without throwing.